Several members that the UI code uses constantly have names that can't be read: the localized-text lookup, the platform-specific helper accessor, the service accessor and the timeout helper. Every dialog, label, tooltip and key handler goes through them, so anyone reading or reviewing UI code has to remember what each unreadable member does. We want these members to have plain, descriptive names, and every call site across the UI to use them. Nothing the user sees or does should change: the same prompts, the same labels and the same key handling.

In this file, OnEditorKeyPressed turns the incoming editor key event into a KeyEventArgs through a member on the platform-helper accessor of `_x_xx__xx__x_xxx___x_xx_`. If the conversion returns non-null, the handler goes on. Further down there are two confirmation flows, one for deleting a note and one for deleting a calendar event. Each makes four calls to the localized-text lookup on `__xx__x___x__x__x_x____x`: a title, a message formatted with the item's name, a confirm label and a cancel label. All four go into `Dialogs.Ask`, and the action runs only when the returned string equals the confirm label held in `text2`. The code works. The issue is that the accessor and the lookup method have names that give no hint of their purpose, and the same two appear in almost every UI file.

The fix is a rename. I keep the existing members and give them descriptive names. The lookup becomes GetText, the platform accessor becomes Platform, and in the other files the service accessor becomes Services and the timeout helper becomes TimeoutInvoke. I could add readable wrappers that forward to the old members, but then there would be two names for every operation and the unreadable ones would linger. A straight rename with every call site updated leaves one name per operation, and the compiler points out any call I miss.

The lookup has at least two forms. One takes the key plus an integer and a boolean, as in the `0, false` calls here and the `1, false` call elsewhere. The other takes the key plus a string array of format arguments, as for the note's name or `calendarEvent.NameForSearch`. Both need the same new name so call sites read alike. Before renaming I need to check that the class has no existing member called GetText whose signature would clash with, or quietly bind in place of, one of these overloads. Overload resolution for the array form must still pick the formatting overload.

Everything else stays exactly as it is: the scrambled key strings passed through `_x___xxx_xx__x_xxx__xxx_` and the local `Unscramble`/`DecodeString` helpers, the argument values, and the check of `Dialogs.Ask` against `text2`. That check depends on the lookup returning the same text for the same key, and a rename does not change that. I leave the encoded string tables as they are.

The work reaches well past this file. The outline/export window builds its title, tooltips, zoom text and checkbox labels through the lookup. The import dialog uses it and also the service accessor. The main window uses the platform accessor for native full screen and calls the timeout helper. Other UI files surely call these too, so I'll go by a full build instead of a text search. Reflection or string-based lookups of these member names would escape the compiler, so that needs a look before I'm done.

Since behaviour must not change, a test should pin the observable results. Editor key presses should still reach the key handler. Deleting a note or calendar event should still show the localized prompt with the item's name filled in. Choosing the confirm option should run the delete, and cancelling should do nothing. A check that a formatted and an unformatted lookup give the same strings as before would catch a wrong overload.